Saving the automat setting of a document type builds the g_adm_change_property call by pasting the document code, the property name and the user's value into the SQL text, doubling the quotes. The values should reach the database as command parameters, so that stored text never depends on hand-escaping.

Today SaveAutomatValue formats 'DOCUMENTS_0531775', 'OPERATION_AUTOMAT' and the submitted automat string straight into the statement, and it relies on doubling single quotes. A value like 1@7;2@'8' only survives because of that doubling. Other places in this class are moving the same way, such as the obj_id lookup and the P_IMPORT_AUTOMAT and P_CREATE_AUTOMAT calls. So I'll build the command with the NewCommand helper, which binds the three values as @p0, @p1 and @p2 in order. I prefer that to tightening the escaping, because it stops escaping from mattering at all. The trailing NULL argument stays literal.

The test name changes to say the values go in as parameters. The test still sends a value with embedded quotes, so quoting is covered. It asserts the exact logged text: the call with @p0,@p1,@p2, NULL, then the bound values after a pipe. Judging by the other expectations, the database log probably renders parameters that way, with quotes inside a value doubled. I still need to check that the log writer does this.